The identity database only stores system parameters. It has no way to hold users, roles or rights, or to link users to roles and rights within an application. Access control needs this, so role and right handlers can read and update those links.

Today IdentityDataContext exposes a single DbSet, SystemParameters, so nothing in the identity layer can query or persist users, roles or rights. The new business code needs to reach these through the context: handlers that look up a right by id, services that find a role by application and code, and a shared MapAsync helper that reads pairing rows through _db.Set<TMap>() and writes them through _db.AddRange and _db.RemoveRange. Helpers such as UsersOfRoleAsync go through named properties like _db.UserMapRoles. So the context needs three entity sets, Users, Roles and Rights, and one set for each pairing type: UserMapRoles, RightMapRoles and RightMapUsers. It also needs a using for the Entities namespace where these classes live.

I am declaring them as plain DbSet properties rather than only registering them in OnModelCreating, because the handlers refer to them by name. One thing to check is whether BaseEntity and MapEntity carry an Id that EF picks up as the key by convention. Any relationship setup beyond that convention is probably not needed yet. A migration will have to follow. Tests should show that a role-to-right pairing saved through the context reads back for the right application and is replaced correctly when replace is set.